The security string window does not honour the close delay stored in the user's settings. The `-s` option should keep the image up until that delay has passed and then exit. When automatic closing is off, refreshing the image must not start a countdown that closes the window anyway.

In the constructor, `SecurityString` stores the settings and passes them to `pinsafeImage`. It never copies `settings.CloseDelay` onto its own `CloseDelay`, so the window probably runs on whatever default the form has. I will assign it there so that the timer follows the configured value. `RefreshImage` stops `closeTimer` around `AuthenticateToPositiveID`, because that check can block behind a message box. Afterwards it calls `closeTimer.Start()` unconditionally. That is wrong when automatic closing is disabled: a refresh would switch the timer on and close the window. I will record `closeTimer.Enabled` before stopping it and restart only if it was running. This keeps the full delay counted from the refresh when closing is active. I prefer this to reading `CloseDelay` again, because the timer's own state already says whether closing is active.

I also turn on `KeyPreview`, probably so the form sees keystrokes before its child controls. Whatever key handling relies on that still needs a look. The taskbar test runs `-s user=bob S18082` with `CloseDelay` set to 1. It should pin down that the process exits on its own within the allowed window, after requesting bob's image from the backup server.